The rule for when "Open NL allocation" is available is duplicated. It is written out once in the document-state helper and again in the form's IsOpenNLAllocationEnabled, and the two copies can drift apart. The rule is: a stored, finished posting that has lines on open-item accounts. Both places should share one definition so the command is enabled under the same conditions everywhere.

Today NLAllocationFormHelper.IsOpenNLAllocationEnabled fetches the transaction for the controller and checks four things inline: it is not null, not IsNew, not GetIsUnfinished, and has at least one entry whose account passes IsOpenItemAccount. The other class's IsOpenNLAllocationEnabled repeats the same four checks against mBo. The helper's static IsOpenItemAccount is only a pass-through to NLAccountOpenItem.IsOpenItemAccount, so it adds nothing. I'll replace it with a static predicate on the helper that takes a NominalLedgerTransaction and holds the whole rule. The instance method then calls that predicate, and so does the other class, which keeps its own mNLAllocationFormHelper null check.

Keeping the pass-through alongside the new predicate would leave two ways to ask the account question. So I'll drop it and have the other class's OpenNLAllocation filter entries with NLAccountOpenItem.IsOpenItemAccount directly. The null check moves into the predicate, so a missing mBo still yields false. A test should check that a null, new or unfinished posting, or one with no open-item lines, disables the command, and that a finished stored posting with such lines enables it. The same inputs should give the same result in both callers.